A recipe marked to be made anywhere still never shows up unless the player is at a crafting table, so it cannot be crafted from a loose item in the world. Such recipes should be offered and craftable from the "craft" action anywhere, not only at a station.

Today CraftEngine.AtStation lists a live recipe only when it has no stations and the caller is furniture, or when its Stations list contains the preset. A recipe flagged Anywhere is judged by that same test. So when the craft action runs on a loose non-furniture thing, an Anywhere recipe with no stations is dropped because furniture is false, and one that lists stations is dropped unless the preset matches. The flag does nothing. I plan to check r.Anywhere first, after the existing Live check, so disabled or session-off mods stay excluded. The station rules for every other recipe stay as they are. That is a smaller change than adding a second lookup path.

The test should spawn a "Note" next to the player with no table nearby and perform the "craft" action on it. It then picks the first popup button and confirms OnCrafted ran exactly once with Time(0). After that it despawns the note.